The loop that copies each attack's projectile state onto a unit uses the loop variable `at2`. Next to the enclosing `at`, the name reads like a second archetype rather than a key/value entry, which makes the block harder to read and review. The loop variable should have a clear name, and the behaviour must stay exactly the same.

Right now the code walks `at.AttackTypesByAttackID` and, for every entry whose `Value.Projectiles` is non-null, adds a new `Projectile` to `ProjectilesByAttackID`. That new object is keyed by the attack's `AttackID` and copies `CurrentUsesAvailable`, `MaxUses`, `Boomerang` and `UsesPerAttack`. The loop variable is called `at2`. Set against `at`, it suggests a second archetype when it is really a `KeyValuePair<int, Attack>`. I'll rename it to `pair`, which says what it is. I'm considering deconstruction or `.Value` into a local, but a plain rename is the least invasive option and leaves every expression's structure untouched.

This is purely a rename. The null checks, the fields being copied, and the `Add` call stay the same, including the fact that `Add` throws on a duplicate AttackID, as the comment notes. I'm keeping the change to this one loop, in step with the similar rename of `T` to `success` in `UnitMoveToPosition`. No new test is needed. Existing coverage of projectile copying should still pass, and it's worth confirming that some test checks the copied field values.